When a key or key bunch is lent out and key-loan logging is switched on in the firm settings, the follow-up entry written on the linked assignment gets the generic type. Because of this, key loans cannot be told apart from other general follow-ups on an assignment. Users want these entries to carry a type that marks them as a key going out, so they can be recognised and filtered.

At present, when SettingsBase<Firma>.Settings.UitlenenSleutelsLoggen is on, the loan handler builds a remark from the key. For a bunch it is "BOS" or "ONVOLLEDIGE BOS" (the latter when any key in SleutelCollection has SleutelLos set), otherwise the key number, followed by UitleningOpmerking. It then calls OpdrachtOpvolging.MaakOpvolging with the discreet flag and OpdrachtOpvolgingType.Algemeen. The remark and the discreet flag are fine. The only problem is that type: Algemeen gives no hint that the entry came from a key loan.

The fix is to pass OpdrachtOpvolgingType.SleutelUit in its place and leave the remark text and the settings checks as they are. I could tag loans by parsing the remark instead, but a proper type is cleaner and can be filtered on. The remark text stays as is. The Cytato.Data.Global using directive is unused here, so I'll drop it. I still need to check that SleutelUit exists in the enum, and whether a matching return flow should log a counterpart type. A test should lend a key with logging enabled and assert that one follow-up is created on the assignment with type SleutelUit, the expected remark and the discreet flag taken from settings. It should also check that no follow-up is created when logging is off.